The temperature-correction and permeate code splits the product name into tokens, but the token arrays are called range1 through range4. The extracted parts are called _gasket, part1 and part2, although they hold the membrane family and variant. These names hide what the branches test and make the four nearly identical blocks hard to compare or review. I want these locals to have names that say what they hold. Every product name must produce exactly the same coefficients, log lines and exceptions as it does today.

The sea-water branch splits productsName on spaces into range1. Names with exactly three tokens switch on the upper-cased third token. Names with more tokens read the fourth token into gasket and the third into _gasket. When _gasket is "XX", the fourth token is parsed as an E value. Otherwise "ES", "GR", "SR" or "R" selects the coefficient pairs. The else branch and the later brackish and NF blocks follow one shape under the names range2, range3 and range4. Each splits the name and substitutes "BW 400 UES" or "BW 400 R G2" for NF, MOST, MaxRO or UHP RO names. Each then reads the third token inside a swallowing try/catch. Longer names switch on part1 and then part2.

The logic is not the problem, the naming is. The numbered suffixes carry no meaning and differ only because each block needed its own local. _gasket is misleading, because the third token is a family code such as ES, GR, SR, R or XX, not a gasket. part1 and part2 hide the fact, which a comment already states, that the third token is the family and the fourth is the variant. So I rename every token array to nameTokens, _gasket and part1 to family, and part2 to variant. No expression, branch or string changes.

I could pull the repeated substitution chain and tokenizing into one helper. I'm not doing that now. The chains are not the same: the MOST substitution uses "BW 400 UES" in some blocks and "BW 400 R G2" in the brackish block. Merging them would either change behaviour or need parameters that hide the difference. A pure rename keeps review trivial and leaves the divergence visible for a separate decision.

Reusing nameTokens in four places compiles only if each declaration sits in its own sibling block with no enclosing local of that name. The sea-water if and its else are siblings, and the brackish block and the one after it are probably separate if bodies. I still need to check that no outer scope in the method declares nameTokens, family or variant. family is declared both in the sea-water else and in the longer-name paths. Those look like separate blocks, but the compiler will confirm it. I'm leaving gasket as it is. It is used across many branches, and renaming it would widen the change for little gain.

The UHP RO branch bodies in the brackish and following blocks also need a look. If they assign range3 or range4, they must become nameTokens, or the build breaks. A leftover reference to any old name would also show up as a compile error, and that is the main thing to watch for. The comments already speak of the third and fourth tokens, so they stay accurate.

Behaviour should not change at all. A test should pin down the coefficients and permeate results for representative names before and after. That means a three-token sea-water name, a four-token name with family XX and a numeric fourth token, and ES, GR, SR and R families. It should also cover two-token NF, MOST and MaxRO names in each water type, and four-token R DURA, ES L and AFR G2 names. Two edge cases must behave as before. A non-numeric token after XX must still throw from double.Parse. A short brackish name must still leave gasket empty through the swallowed index exception.